In the second-order effect report, the imperfection variables (the buckling lengths l0 in y and z when the calculation is not in the main axis) are tied to the "Normal" unit system. They should not be bound to one display mode. They should be tagged the same way as the related imperfection and eccentricity equations, so that all of these values show up consistently whatever unit display the user picks.

Right now `ImperfectionsVariablesEquation` returns early when `calculationInMainAxis` is set. Otherwise it adds two `DocumentExpressValue` entries for `EL0H` and `EL0Z`, taken from `DirY.L0` and `DirZ.L0`, and passes `UnitSystem.Normal` for both. That tag probably makes the renderer treat them as belonging to one specific unit mode, so they behave differently from the rest of the report. The fix is to pass `UnitSystem.NONE` on both calls. I am not adding a per-mode branch, because these are plain expressed values with no unit-dependent form. The early return stays as it is.

The same switch has to happen in the EC2 and EC23 subclasses for `EL0Member`, `Enbry` and `Enbrz`, and in the `Ei` and `Eires` equations. `EiEquation` currently writes one form for number fields and one for characters. Once both are tagged `NONE`, I still need to check how `NONE` is filtered, so I know which of the two forms actually renders. A test should pin down that the l0 values appear in the report under each unit display setting.